Nothing in the serializer test suite checks that a command carrying a float value comes back intact after being written and read again. A regression could quietly break temperature-style config parameters, so add a check that confirms a float value such as 40.5 survives serialization unchanged.

The existing tests in this class check that a batch of commands serialized with CommandSerializer reads back with the same ToString output and zero ParseErrors. That comparison is string-based, so it probably does not pin down the numeric value of a float payload. A float with a fractional part is exactly where formatting, culture, or type narrowing could go wrong without anyone seeing it. I want one focused test: build a single Command for device "C" number 1, with a Config param "Temp" and Data of DataType.Float holding 40.5.

I write it to a MemoryStream with WriteCommand, feed stream.ToArray() to ReadCommands, and assert there is exactly one command. Then I compare its Data.Item as a double against 40.5. I go through Convert.ToDouble because the reader may hand back a float, a double or a decimal. I pick 40.5 because it is exact in binary, so an equality check needs no tolerance. This is test-only. If it fails, the serializer needs a look.